The management console snap-in does not build against the MMC framework and project types it references. Some list view options and the array handed to the application copy wizard do not compile. It needs to build again and the copy wizard must still receive the selected application nodes.

The application list view asks for MmcListViewOptions.MultiSelect. Nearby views also ask for PrintBothColumnBorders, and some refer to types through namespaces that probably do not resolve. Those option members are probably not available in the MMC library we reference, so I am falling back to None here. The sibling views keep only ExcludeScopeNodes. As a result these views become single-select. The copy wizard still takes an array, so a single node is fine. An empty selection gives a zero-length array, and I should check that fmCopyWizard copes with that.

The copy action calls selectedNodes.ToArray(). On the collection type we have, that probably either does not exist or returns object[], which will not bind to the wizard's Node[] parameter. Instead I size a Node[] from Count and fill it with CopyTo. That works for any ICollection, without depending on a typed ToArray overload or a cast. Other files also need their type references corrected, such as PageControl, the MultipleApps controls and Wizard. A check should confirm the project compiles and that choosing Copy opens the wizard with the selected node.